Some local variable names in the activity editor are unclear or misleading. After a traffic edit is saved, the stop count is held in a bare `stops`. The overlay code calls a path ID `editedServiceId`. The consist document reader uses a one-letter `o` for the BOM offset. Rename them so the code reads correctly, with no change in behaviour.

When a traffic edit is saved, the code reads the service ID and the number of stops before `ClearTrafficEditingState` nulls `editingTrafficService`. It then shows both in a message box. The count sits in a local called `stops`. Next to `editingTrafficService.Stops` that reads like the collection, not an integer, so I'll call it `stopCount`. The value, its `ToString(CultureInfo.InvariantCulture)` formatting and the message text all stay as they are.

The same cleanup applies in two sibling files. In the overlay drawing code, `editedServiceId` actually holds `editingTrafficService.PathId`. The comment even has to warn that it is a path ID and not a service ID, so `editingTrafficPathId` removes the trap. In the consist document loader, `o` is the BOM length (0, 2 or 3). It is used as the decode offset and in the `DecoderFallbackException` handler, which rethrows when a BOM was present. `bomLength` makes that rethrow condition obvious. Every rename is local, so each use inside its method must be updated together, and nothing outside changes. No new test is needed beyond the existing behaviour: the save message still shows the same stop count, and decoding still gives the same results.